When a party is picked from the party grid in this entry form, the combined Tin/Pan/Lic text box shows Pan/Lic/Tin instead. Another branch fills the same box as Tin/Pan/Lic. Both paths should show Tin first, then Pan, then Lic, so the field reads the same however the party is chosen.

In this branch, txtTinPanLi.Text is built from the DgvParty row at TmpIndex by joining the "Pan", "Lic" and "Tin" cells in that order with "/". A comment beside it notes that the branch above writes Tin/Pan/Lic. The box's name and that other branch both point to Tin/Pan/Lic as the intended layout, so this branch is the one that is out of step. I reorder the concatenation to Tin, Pan, Lic and drop the comment, because the mismatch it describes no longer exists. I considered the opposite fix, changing the other branch to match this one, but that would contradict the control's name and whatever users already expect to read there.

Separators, the empty-value case, and the selection handling that follows stay as they are. Anything that splits txtTinPanLi.Text on "/" by position probably still needs a look, since it may have been written against either order. A test should select a party through this branch and assert that the box reads Tin/Pan/Lic, matching the other branch.